Two bugs affect equipment recipes. First, looking up the equipment series for a material usually returns nothing, or the wrong series, because the lookup keys on the wrong identifier. Second, choosing "sort by level" orders recipes by rarity, and "sort by rarity" orders them by level. Both should behave as their names say.

GetEquipmentSeriesMaster filters EquipmentSeriess by checking whether a series' MaterialMasterIds contains material.Id. That list holds master ids, as its name says. Material.Id is probably the id of the owned instance, not the master definition. So the check matches by accident, or not at all, and the method returns null or an unrelated series. The fix is to compare against material.MasterId. I'll keep the Where/FirstOrDefault shape, since returning the first match or null is the documented behaviour. One thing still needs a look: whether any caller worked around the null result.

In the sort-type mapping, the ItemSortType.Level and ItemSortType.Rarity cases have their return values swapped. Level yields the Rarity enum values and Rarity yields the Level ones. I'll swap them back and keep the IsDescending handling and the Recommend case as they are. Tests should check that a material maps to the series listing its MasterId, that an unlisted material gives null, and that each ItemSortType and direction pair maps to the matching EquipmentRecipeMasterSortType.